No test checks the editor's sound checkbox. Turning it off should mute sound, and the choice should be saved so the next editor start shows the box still unchecked. Without a test, a regression would go unnoticed: the choice could stop being saved, or sound could come back on. The test must not leave the user's saved setting muted.

The CodeEditor has a checkbox named "checkBoxSound" that probably drives SoundManager.Instance.SoundActive. The setting is probably saved through SerializationHelper under the key "soundConfig". SoundManager is a singleton backed by a real saved file, so I will test it through real persistence rather than a mock. The test opens an editor, unchecks the box and asserts that SoundActive is false. It then disposes that editor and opens a fresh one. There it asserts that the box starts unchecked, and that the deserialized "soundConfig" object reports SoundActive as false. I read that field with the reflection helper Get, probably because the config type is not public.

The saved file is shared with other tests and with real use, so a finally block sets SoundActive back to true. After that, I assert that the stored config reads true again. This pins down that setting the property writes through to the file, and it ensures the test never leaves sound muted. The file needs using directives for StarCoder.Main.Helper and StarCoder.Main.Sound.